The notice widget at the top of the game screen can only be cleared; nothing can put a notice up. The tutorial prompts (shake, coin limit, out of coins, game paused) need to appear with their message and only the matching prompt art, so players get guidance at the right moment.

Right now NoticeWidgetController only offers get_instance and a way to take the notice off the screen. The prompt manager needs to show a text together with one specific prompt, and the prompts are children of the widget alongside m_notice_label. So the controller needs one entry point that takes the text and the prompt's GameObject. It turns each child on or off depending on whether it is the given prompt, sets the label, and activates the widget. Putting this in the widget, rather than having the manager toggle prompts one by one, keeps the rule that only one prompt shows in a single place.

The label is also a child, so the loop has to skip it. Otherwise it would be hidden with the other children. Passing null would show the text with no prompt, which seems fine. A test should pin down that calling it twice in a row leaves only the second prompt active, that the label stays active with the new text, and that the widget ends up active even if it was cleared before.